Two things in the app misbehave today. A scale that streams weights continuously, with no pause between frames, does not give a usable answer to a readScale request from the page. It should succeed and report the latest weight, here 2.500. Also, a lanreraapp://bridge link can be obeyed while the WebView is still showing another site and only has a navigation to the company pending, so that site could open Settings. Bridge commands should be honoured only once the company page has actually loaded, because only that page should be able to drive the app.

The serial reading path probably relies on a gap in the incoming data to mark the end of a weight frame. A scale that sends without pause never produces that gap, so readScale either waits until it gives up or fails, and the page never gets a usable weight. The bridge handler probably decides whether to trust a link from the URL the WebView is navigating to, not from the page that has finished loading. A foreign page can start a navigation to the company host and fire the link before that navigation completes. Both fixes belong in the production code, which still needs a careful look. This file pins the wanted behaviour with tests.

For the scale I want an end-to-end test against the stub scale script with its continuous and weight options. The stub puts a fake device over a listed serial port, /dev/ttyS0, inside its own mount namespace. For that reason the app cannot run in the test process. I start the Host program under the stub and give it a data folder through ZENTAVIA_HOST_DATA. That folder holds a preferences.json that sets the company and windows_scale_port. I write one page command for readScale with requestId r1 to its console. Then I read stdout until the LanreraScale.__complete("r1" callback appears, close stdin so the host exits, and wait for it to exit. The assertion checks for success true and a weight formatted as 2.500, which confirms that the decimal formatting holds too. If the output ends before the callback appears, the line is null and the test fails instead of hanging on the read.

For the bridge I use HostSession and find the single WebView in the visual tree. I set its source to another site, then raise Navigating toward the company URL without loading it, and then set the source to the openSettings bridge link. After a short delay the "show" output must not contain Impresoras. This is the negative case, so a short wait is acceptable. I then load the company URL for real and send the same link. Waiting for the Impresoras screen proves that the gate still lets the legitimate page through. Without that second half, a fix that blocks every bridge link would also pass.

Related hardening in the Android scale service goes along with this work. Read tasks capture the port and token at start, so a disconnect can no longer clear them under the task. An IOException now ends the loop, so an unplugged reader stops being polled. The receiver registration falls back to the overload without flags on versions before API 26.